Several platform source files have collected `using` directives that nothing in them references. In this file that includes the Yammer constants, exceptions and log-event namespaces, plus managed-services and platform-contracts imports. They add compiler and analyzer noise and suggest dependencies that do not exist. They should be cleaned out without changing behaviour.

This file imports namespaces it probably never uses: Core.Interfaces.ManagedServices, Core.Server.Interfaces.LogEvents, the three Yammer namespaces (Constants, Exceptions, LogEvents) and Platform.Contracts.Interfaces. The remaining imports cover what the body needs: constants, server interfaces and utilities, the external OAuth client, metrics and the System namespaces. The unused ones most likely linger from earlier refactors. Because they are directives only, removing them changes no runtime behaviour. The one risk is an extension method or type that really does resolve through one of them, which would turn this into a compile error.

I prefer deleting each directive to fully qualifying names or adding aliases, because nothing needs qualifying if the symbols truly aren't used. The same sweep is happening in the sibling platform files, some of which are also being adapted to interface changes such as the new `relation` parameter. No unit test is meaningful here. The check is a clean build with no new unresolved-symbol errors and the existing tests still passing.